When the tool responsibility job hits an error that is not a tool-control error, the failure escapes, the progress display never shows what went wrong, and the finish handling can run twice. Every failure should be reported as a result, and finishing should happen exactly once.

Right now `Execute` only catches `ToolControlException`. Any other exception skips setting `result` and `UpdateProgress`, and it also skips the `OnFinished()` call at the end of `Execute`. That missing call is probably why `Start` also passes `() => OnFinished()` as a completion callback to `ThreadHelper.BackgroundTaskWithDisplayHandler`. On the normal path, though, that probably means `OnFinished` runs twice: once inside `Execute` and once from the callback.

I want `Execute` to catch every `Exception`. A `ToolControlException` is kept as it is. Anything else is wrapped in a new `ToolControlException` built from a `ConditionInfo` with `ConditionCodes.UNHANDLED_EXCEPTION`, `ConditionLocations.ToolResponsibilityGui` and the message, and the original exception is passed in as the inner exception. Progress then shows `result.Condition.ShortDisplay` in both cases, and logging stays as it is. Since `Execute` can no longer leave early without reaching `OnFinished()`, I drop the callback from `Start` and keep a single finish point. I could have kept the callback and removed the inline call instead, but the inline call runs right after `result` is set, which keeps the ordering clear.

A test should throw a plain exception inside `Execute` and check four things: `result` is a `ToolControlException` with `UNHANDLED_EXCEPTION`, the inner exception is preserved, progress is updated, and `OnFinished` runs exactly once. A second case should check that a thrown `ToolControlException` is kept as it is.